The reply handler for the radio's parameter write and read messages calls members named o, m, n, v and r. These names say nothing about what they do. They also no longer match the handler names the rest of the data-processing class now uses, so it does not build. The read-start reply also passes a read result and a config type that do not fit the reworked read chain, where a block is reported as read, unsupported or failed. I want the handler readable, building, and feeding the read chain correctly, so blocks the radio refuses or cannot serve get skipped.

Today the handler branches on the reply prefix. For each write reply (+SW_WNDP_H, +SW_WNDP_D, +SW_WNDP_F), the clone flag picks between o and m to report status: false/false on arrival, false/true on a refusal. Packet requests go through v. The read-start reply (+SW_QNDP_H) reports through n, and the request for the next data packet, "AT+AD_QNDP_D?", goes out through r. From the call sites and the test hookups on Md_DataProcess (H_DP_OperationProc_R/W/C, H_DP_CommonSendData), o is the clone operation handler, m the write one, n the read one, and r the common send. v is the packet-sending config function. The short names are unclear and the class no longer defines them under those names, so the handler is broken as well as hard to read.

The simplest fix is to call the handlers by their descriptive names: H_OperationProc_C, H_OperationProc_W, H_OperationProc_R, H_ConfigFunction and H_CommonSendData. I will keep every call's arguments exactly as they are. That means the clone/write pairing stays the same in every branch, the first data packet stays numbered 1, and the echo-plus-one with its UInt16 cast stays. I could add local wrappers that keep the old letters, but that keeps the unclear names alive for no gain.

The read side needs more than renaming. ReadData_ACK_Process now takes a result of SUCCESS, NONE or FAIL. NONE means the device does not support the block, so it is skipped and the chain moves to the next one. FAIL is retried up to REPEAT_RW_CNT_SIZE times. The old SendFrameData value does not fit that model. When the read-start reply's first field is 2, I will pass NONE so the chain advances. The same goes for the branch that bypasses the packet-count setup, which used to key on PACKAGE_INFO_CFG_446B. The reworked config types use Flash_* names, and the type that takes this path is now Flash_Para_Type_Dev_LOGO. The comment above that branch still talks about going straight to the frame-data request. It probably needs rewording once the call passes NONE, and I will check that.

Several edge cases have to keep their current behaviour. The checksum on the read-start reply is still checked before acting. The refusal branch at the top of the read-start reply still reports through the clone handler with the UI flag set during a clone, and through the read handler otherwise. The non-bypass path still resets RepeatCnt and sends the packet request, so only the send call's name changes there. On the write side, the start reply still verifies its checksum and the data-packet reply still does not, and I am not touching that.

Other code has to line up with this. The partial class that holds ReadData_ACK_Process must define the H_ members this handler calls. The enum renames, both the config types and the port types that the send routing now checks as USB and MDriver, have to agree across files. I still need to look for any other caller that passes SendFrameData or PACKAGE_INFO_CFG_446B.

A test should go through the receive path the same way the existing ReceivePathTests do, with the events wired up. For a valid read-start reply with status 2, it should check that the read chain moves on to the next block rather than asking for packets. For a normal reply, it should check that "AT+AD_QNDP_D?" is sent through H_DP_CommonSendData. On the write side, it should check that the clone flag routes status to the C handler and clearing it routes to the W handler.